Several source files in the ImageDisplay area carry using directives for namespaces they no longer use, such as Handlers, SettingsService, Security.Data, ImageArea and Configuration.Applications. This clutters the files, hides the real dependencies and can stop the build where those namespaces are missing. The files should import only the namespaces they actually use.

In this file the header imports ZenlaDex.Pacs.ImageDisplay.Handlers, ZenlaDex.Pacs.ImageDisplay.SettingsService, ZenlaDex.Security.Data, ZenlaDex.ImageArea and ZenlaDex.Pacs.Framework.Configuration.Applications. As far as I can tell nothing in the body needs them. The directives are probably left over from code that has since moved or been deleted. If any of those assemblies or namespaces is not referenced, the file fails to compile for no real reason. Even when they do resolve, they hint at coupling that does not exist.

The fix is to delete those directives and keep the rest: Security, Scripting, Priors, ContextMenu, log4net and the static import of ApplicationConfiguration. I could instead add the missing project references, but that would pull in dependencies that serve no purpose. The same cleanup is happening across the sibling ImageDisplay files. The risk is that an extension method or type still resolves through one of the dropped namespaces. A clean build of the project is the check that settles it, and I expect no change in behaviour.